The HP checks in the pet AI, which gate target clearing and target perception, use a different attribute enum than the rest of the scene logic. Other scene files are moving their HP reads to a single shared attribute enum. This file needs the same treatment so it keeps compiling and reads HP the same way as monsters, bullets and the player. Behaviour should not change.

In this file three places read a target's HP with GetAttr((int)ActorAttr.HP). One decides whether an idle pet drops its current target because it is null or dead. The other two decide whether the player's last skill target or last attacker is a live, non-sleeping monster within perceive_dis worth adopting. The other scene code that changes alongside this now reads HP through AttrType.HP. The monster class also moves from COUNTER.HP and COUNTER.HP_MAX to AttrType.HP and AttrType.MAX_HP. I want this file on that same enum, and ActorAttr is probably being retired, so leaving it would break the build or leave two names for one slot.

The fix is only an enum swap at each call. The comparisons stay exactly as they are: `<= 0` clears the target, `> 0` adopts it. Neither GetAttr nor the perception logic needs any other change. I still need to check that AttrType.HP maps to the same attribute index ActorAttr.HP used. If it does not, pets would read the wrong stat and either stick to dead targets or never pick up live ones. A test should cover three cases: an idle pet whose target has 0 HP clears targetElementId; a pet perceives a live, awake monster in range; and a dead or sleeping one is ignored. I also need to search the project for any remaining ActorAttr uses.